UI code that draws the control banner, colours health gauges, or explains a river's battle rule cannot reach the data behind those elements through the shared UI mapper helpers. It has to look each mapper up by name itself. These should be reachable like the other named mappers, with proper types.

The helper class already exposes named mappers as properties, such as ValidateRenameButton. Each property gets its mapper from dataUtils.GetUIMapper keyed by a StaticString name. Three typed mappers now exist in the project: the control banner with its pictos and gauge colours, health with its gradient and FindColor, and the battle special rule carrying title and description keys. None of them has an accessor yet, so callers would repeat the key string and the generic type at each use. I'll add ControlBanner, Health and River properties in the same style, each returning the specific mapper type rather than plain UIMapper, so callers get the typed fields directly.

River is typed as BattleSpecialRuleUIMapper because the rule mapper is meant to be general. I'm keeping it as a plain property rather than a parameterised lookup, to match the existing pattern. The keys "ControlBanner", "Health" and "River" must match the names in the UI mapper data. That still needs checking, and I should also see what GetUIMapper does when an entry is missing or has a different type. A test should resolve each property against loaded data and get a non-null mapper of the expected type.